Two bugs show up when play and the scene get out of step. First, when Martin catches a candy directly in flight, not pulled in by the beam, the candy is destroyed but its block still counts it as present. A later shot at a bomb candy next to that spot then trips over the missing candy instead of simply going off. Second, an enemy killed just before the player leaves a mission can still finish its death explosion afterwards and try to clear the stage or bring on the next enemy. Both should behave cleanly.

In `GamePlay`'s collision handling, a candy that touches "Martin" is removed from Martin and destroyed. Only candies pulled by the beam (those carrying `MotionToMagnet`) have already cleared their place in `parentBlock`. A candy that meets Martin in flight skips that, so the block keeps a reference to a destroyed object. When a bullet later hits a neighbouring bomb candy, the block probably walks its positions and hits that dead entry. I will clear the position at the point of contact, but only when there is no `MotionToMagnet`. Pulled candies already had it cleared, and clearing twice may not be harmless. In the same way, `enemyDiedComplete` runs at the end of an explosion. If the mission was left first, `_gameContainer` is already gone, so I return early rather than step through `_stageEnemies` and the tasks.

The regression test uses `mission(6, 15)` and builds a `Block1` with one candy of colour 14 and a colour-2 bomb layout. It has Martin eat the candy at position (0, 0) through `onCol`, advances a frame and asserts that the candy is null. It then dispatches a colour-2 `PlayerBullet` at the colour-14 candy. The test passes if that call does not throw.

I will widen the existing exit test. It moves to `mission(4, 11)`, waits up to 600 frames for a stage enemy and kills it with `dieEnemy` just before the exit. The existing assertions about candy popups then also cover the rule that no next enemy arrives. Separately, `Anita` now destroys its object in `OnDestroy`, and the job tests change to match that and the shop flow.